History read from a PM1621 device contains records, such as the start and stop of over-border or over-dose-rate conditions, acceleration, off-scale, manual and user records, and start or end of saving, whose type codes have no label in the device's history record type table. Wherever the application shows history, these types appear without a readable name. Every record type the device can produce should have a localized label, the same way the event codes already do.

The constructor of PM1621DeviceClass fills HistoryRecordTypes with labels for the HistoryRecordType event codes, ending with RATEVALUE, DOSEVALUE and ERROR. GetHistory, however, produces records whose Type comes from the module's EType enum. Dose and InstantPower map to the shared base types, and the two thresholds reuse the DOSEALARM codes, so those already resolve. The remaining ten values, OverBorderRStop through EndOfSaving, have their own codes from 70 to 79 and no entry in the dictionary, so a lookup on them finds nothing. I add one entry per remaining EType value, keyed by its byte cast, and take each label from the resources by name through Resources.ResourceManager.GetString with Resources.Culture. Deriving the keys from the enum keeps the table tied to what GetHistory actually writes and avoids bare numbers. PM1603 gets the same treatment for its DeviceRecords codes 60 to 67.

The new keys must not collide with any HistoryRecordType code already added, because Dictionary.Add throws on a duplicate key and would break the constructor. I still need to confirm that no existing event code uses 70 to 79. The resource strings also need to exist. If one is missing, GetString returns null and the label comes out empty. A test should construct the class and check that each EType value has a non-empty entry in HistoryRecordTypes.